The check for whether a conditional expression in a Word add-in template is well formed accepts expressions it should reject. It should reject malformed ones and accept well-formed ones consistently, and checking must not change the evaluation state.

Right now IsExpresstionValid blanks every variable matched by `regex` to a space, then feeds the result to GetExpresstionResult with the second argument true. It treats "no exception" as valid. Swapping variables for spaces leaves only operators and parentheses with nothing between them. So the evaluator probably sees something that isn't a real expression, and whether it throws depends on how it handles empty operands rather than on the structure I mean to check. Also, the evaluation seems to record its outcome in the field `thisIsEffective`. A validation call can therefore overwrite that field as a side effect, and it also ignores whatever the evaluator signals through it.

My plan is to put the literal 1 in place of each variable so the operands are real. Before evaluating, I save `thisIsEffective` and set it to true. After evaluating, I read it as the verdict, combined with the exception check. I restore the saved value on both the exception path and the normal path. I'm not sure GetExpresstionResult only ever clears the field on a problem, so that assumption needs a look.

Tests should cover these cases:
- unbalanced parentheses and dangling operators return false;
- a well-formed multi-variable expression returns true;
- `thisIsEffective` is unchanged after the call, including when it started as false.